The Controls script for the helicopter's up and down buttons still reaches each button's SpriteRenderer through the old collider shortcut property, and sometimes through a redundant gameObject hop. Newer Unity versions deprecate these shortcut accessors and push toward GetComponent, so these calls are probably a blocker for building on the current engine. They also make the button tinting depend on a collider being present. The buttons should keep working as they do now: 0.30 alpha while held, full alpha when released, reset or refreshed, with the RGB values kept as they are.

Controls tints two sprites, `up` and `down`, to show whether a button is pressed. On a hit whose collider is named "up" or "down", it sets `Helicopter_Physics.height` on `ParentHingeJoint` to 1 or -1 and drops that button's SpriteRenderer alpha to 0.30. Releasing over the same button, hitting "boundries", calling `altitudeReset` or calling `refreshSprites` puts height back to 0 where relevant and sets alpha back to 1. Each time, the new Color copies r, g and b from the existing renderer color.

The problem is how the renderer is fetched. Every tint expression goes through `up.collider.gameObject` or `down.collider.gameObject` for at least part of the channels, and in places through `up.gameObject` for the red channel. The `collider` shortcut is one of the old per-component accessors that newer Unity versions deprecate in favour of GetComponent. The same cleanup is underway elsewhere: `.animation` after `GetComponent<Animation>()`, `.audio` after `GetComponent<AudioSource>()`, and redundant `gameObject.` prefixes are being dropped in other scripts. This file probably has to be fixed alongside them for the project to build cleanly. Using `collider` also means a button without a Collider would throw a NullReferenceException just from being recoloured, which has nothing to do with input.

The fix is to call `GetComponent<SpriteRenderer>()` directly on `up` and `down`. That method exists on both GameObject and Component, so it works whichever type the fields are declared as. `collider.gameObject` and `gameObject` resolve to the same GameObject as the field itself, so reading from it gives the same SpriteRenderer. The colour produced should therefore be exactly what it is now. As a side effect, the mix of red from one path and green and blue from another becomes a single consistent source.

I considered caching the two SpriteRenderers in Start, or pulling the "set alpha only" logic into a helper. Both would be tidier and would cut the repeated GetComponent calls. But this pass is about removing deprecated accessors across several scripts without changing behaviour. Restructuring the input handling here would make that harder to review. I'm keeping the shape of each statement, the 0.30 and 1 alpha values, the `print("I am called")` and the duplicated height assignment in the "boundries" branch untouched.

Edge cases are few. If `up` or `down` has no SpriteRenderer, GetComponent returns null and the call still throws, exactly as before. If a button has no collider, the recolour now succeeds where it would have failed. Raycast detection still relies on colliders named "up", "down" and "boundries", so that path is unchanged. Nothing here relies on the colliders being on the same object as the fields, although I'd still check in the scene that the tinted sprite is the one the player touches.

For verification, I'd pin down that touching "up" sets height to 1 and leaves the up sprite at alpha 0.30 with its RGB unchanged. Touching "down" should set height to -1 and dim the down sprite the same way. Lifting over the same button, or hitting "boundries", should restore alpha 1 and height 0. Both `altitudeReset` and `refreshSprites` should leave both sprites at alpha 1. Finally, the project should compile with no obsolete-accessor warnings coming from this script.